The task and topic pagers list each row's attached files, but nothing serves those files. Signed-in users need to click an attachment and get the stored file, and the download should carry the attachment's display name, such as 报告.txt, instead of the name it is stored under on disk. Signed-out visitors should be sent to sign in, as they are for the desktop pages. A path that resolves to anything outside the configured files folder should come back as not found.

Today the app maps sign-in and the default controller route, and nothing else. The stored files sit under the folder named by the "files" setting. The pager rows carry file entries with a name and a url. Here the url is the stored file name, like "a b.txt", and there is no endpoint behind it. I plan to add a GET endpoint for /download in the startup file. It takes a title and a path, resolves the path against the files folder (relative to ContentRootPath), and returns Results.File with the title as the download name. If the resolved full path does not start with the folder root plus a separator, or if the file does not exist, it returns NotFound. RequireAuthorization handles the signed-out redirect, so I don't need a controller action for it. The pager code still needs a look: its file urls probably have to become /download?title=…&path=… with the values escaped, so that names with spaces and Chinese titles survive the trip.

In the test fixture, "files" currently points at the same folder as test.db. That means a request for ../test.db would miss test.db, which sits inside the root, so it could not exercise the outside-the-folder case. I'll point "files" at a "files" subfolder that the fixture creates, which leaves test.db one level above it.

The tests should cover three things. First, /download added to the signed-out redirect cases. Second, a round trip: write "a b.txt", attach it to a task through apply, read the url back from the task pager, and fetch it. The test then checks the body and that ContentDisposition.FileNameStar is 报告.txt. Third, a fetch of ..%2Ftest.db returns 404. The apply helper probably needs to accept the files JSON as a new argument, so I'll check it.